The battle tests carry a sandbox path used by only one test: the level helper takes a `sandbox` flag that switches between two slot arrays and reads slot numbers out of string keys, and a separate frame-loop helper exists mostly for that test. The sandbox case, a battle with no enemy at all, is contrived. The check it makes, that surviving units play their "Win" animation when a battle ends, belongs in the ordinary won battle. The battle tests should be simpler, use only real level slots, and still verify the win animation.

Today `Level(l, done, sandbox, objs)` resets the host, records `done` completed tasks, and opens the scene with `GameScene.Open(l, sandbox)`. It then places each object. With `sandbox` set it calls `BTuse` on `arrSlotsSandBox[int.Parse(o.key) - 1]`. Otherwise it looks the key up in `dataS.unitsTitles` and uses `arrSlots`. So the key means two different things: a unit title in normal play and a slot number in sandbox. The only caller that passes `true` is `BattleWithNoEnemyEnds`. It places slots "1" and "2", starts the battle, runs frames until `endSim` shows, expects that under 150 frames, and checks that every character's Animator state ends with "Win". Every other caller passes `false` positionally, which is just noise.

I think the sandbox test costs more than it is worth. It exercises an unusual setup with zero army-2 units. The one behaviour in it that matters, victors switching to a "Win" animation state, is better checked in a battle that is actually fought and won. The frame bound of 150 is an arbitrary timing figure. It would probably break on unrelated balance changes without telling us much.

So I plan to drop the sandbox branch from the helper entirely. `Level` becomes `Level(int l, int done, params (string key, Vector3 p)[] objs)`. It calls `GameScene.Open(l)` and always resolves keys through `unitsTitles` into `arrSlots`. I'll delete `BattleWithNoEnemyEnds`. The win check moves into the existing full-battle test, after it runs to `endSim` and asserts that army 2 is wiped out. There I'll add that every living character's Animator state ends with "Win". The test already asserts that every living character is on `typeArmy` 1, so the new check applies to the winners only. That is the right set: dead units should not be expected to celebrate.

With the sandbox test gone, `ToEnd` has a single caller, the main battle test. I could keep the helper, but a one-line loop that runs up to 800 frames until `endSim` is active reads just as clearly inline. That way the limit stays visible next to the assertion that follows it. I'll inline it with the same 800 bound, so the behaviour of that test does not change. The unchanged `Assert.True(g.panelS.endSim.activeSelf)` right after still catches a battle that never ends.

Other callers need their arguments adjusted. `PlacedObjectActsOnTheUnitInItsRange` and `StopRestoresAUnitTurnedIntoAZombie` pass `false` as the third argument. Once that parameter is gone, the positional `false` must be removed, or the `false` would fail to compile as a `params` element. I still need to grep for any other `Level(` callers that pass the flag. I also need to check whether `GameScene.Open` keeps a sandbox overload. If it does, nothing here depends on it any more, and it is fine to leave it.

What the tests should pin down afterwards: a normal battle in level 1 reaches `endSim` within the frame budget, army 2 reaches zero, and only army-1 units are alive. Those survivors are in a "Win" animation state, some units have died, and the task results are recorded as before. Object placement through real slots keeps working for the parametrised range test and the zombie-turret stop test. Alongside this, the other suites gain `GameScene.Errors` empty checks and small frame-timing tweaks. Those are independent of this file and need no coordination here.